When a row's arguments column is present but empty, the tool drops the arguments written after the program in the process column. A row like 'a' with "C:\a.exe -v" and an empty arguments column loses -v on save. An empty arguments column should count as no arguments, so the tokens in the process column are kept.

Today the reader checks `record.Arguments != null`. A column that is present but empty gives an empty string, not null, so it passes that check. `GetParameters` then produces nothing, and the tokens after the program in the process column are thrown away anyway. The comment there says this is deliberate ("even empty"), but it silently loses the user's arguments. I'll switch the check to `string.IsNullOrEmpty`, so only a non-empty column overrides the process column. I'll also reword the comment to match. The cases I need to cover are an absent column (null), an empty column, and a column that holds arguments. Whitespace-only values are probably worth a look, because `IsNullOrEmpty` treats them as having content.

The existing test `ReadingFollowsTheFlagAndColumnRules` encodes the old rule. Its row 'a' has an empty third column and flags in column five, and it expects -v to vanish. I'll change that expectation so 'a' saves as '''C:\a.exe''','-v',,'TN'. Row 'b' already pins down the absent-column case with the same result. I'll also update the test comment to say arguments in column 2 are kept when column 3 is empty or absent.